The XML helpers for role and furniture-class files are unreliable. Updating a role's node value never reaches the file. Asking whether a node exists throws when the parent or role is missing, when it should simply answer no. Listing all nodes from the furniture-classes file fails outright. Updates should persist to disk, existence checks should return false for absent entries, and node listing should read the configured file.

In both XMLControl and XMLControlFurnitureClasses, UpdateXMLNodeValue finds the role by activateId and assigns to the child's Value. For an element, Value is not its text, so this probably throws and never changes the content. Nothing saves the document afterwards either, so even a working edit would stay in memory. I'll assign InnerText instead and call xmlDoc.Save(xmlUrl) so the next Load sees the change. IsIncludeNode in both classes chains SelectSingleNode directly. When the outer lookup (//id, or the role with that activateId) matches nothing, it dereferences null. A null-conditional on that step lets data come back null, so the method returns false. The comment in XMLControlFurnitureClasses, which says the call throws, must be updated. GetAllNodes there calls LoadXml on xmlUrl, parsing the path as XML text. It needs to be Load, like the other methods.

The test should check that GetAllNodes("//role") counts the role nodes in the classes file. It should write a small roles file, update state through each class, and read it back with GetXMLNodeValue, which reloads from disk and so proves the save. It should also assert true for a present node and false for a missing parent or unmatched activateId.